When the gauge knob is dragged exactly to the end of its travel, the value does not always snap to the scale maximum or minimum. Landing precisely on a stop should clamp the knob there and give the end value, as overshooting does. Tracking of the previous knob angle also goes stale.

In the branch that clamps the knob, the code compares angleRotate strictly against 360 - _AngleRotateStart at the top end and strictly against _AngleRotateStart at the bottom end. Only when the angle passes a bound does it reset angleRotate to that bound, invalidate and update Knob, and presumably set the value to _ScaleMax or _ScaleMin. An angle exactly on a limit falls through both checks, so the knob can sit at the stop with a value short of the extreme. Making both comparisons inclusive treats "at the limit" like "past the limit". The existing Value <> _ScaleMax and Value <> _ScaleMin guards still keep it from re-clamping and redrawing once the end value is reached.

I also see angleRotateLast, which is probably used elsewhere to work out the direction or size of a drag. It should be set to angleRotate at the end of this routine, after the Label update, so the next comparison starts from the angle that was actually applied, clamped or not. A test should put the knob exactly on each limit and check that Value equals the scale extreme. It should also check that angleRotateLast matches angleRotate after the call.